Assigning a name to any named item throws whenever it fails the basic name check, even where a context deliberately permits extra characters. Assigning a name should always succeed, and each place that takes names decides what is valid and reports why.

Today the virtual Name setter calls the static CheckName, which runs CheckNameError(name, null) and throws a CaeException when an error comes back. Because it always passes null for the additional characters, the setter enforces only the strictest rule: letters, digits, spaces, _ - and the period. Any context that asks CheckNameError to allow extra characters still cannot store such a name, because the property rejects it first. The class cannot know its context, so giving the setter a list of allowed characters is not workable. I make Name a plain get/set and drop CheckName, leaving CheckNameError as the single validator.

This means the setter no longer refuses empty or malformed names at all. Every caller of CheckName needs a look, and so does each place where a user or file supplies a name, such as dialogs and importers. Those places should call CheckNameError with their own allowed characters and report the message. Tests should pin three things. Setting a name with characters outside the base set no longer throws. CheckNameError still returns an error for empty or invalid names and null for valid ones. The entry points still reject invalid input.